The online test suite has nothing that covers the raid flow end to end. A player who leaves an ordinary queue from the lobby should still see the raid radar flash when someone else enters a raid queue. If they then go to the raid wait screen, the two of them should be paired into the raid scenario game. Today the lobby scene has no raid radar, and the raid wait screen has no way in. We want this path exercised so raid matchmaking and the scenario setup cannot regress unnoticed.

The lobby test scene is built without a RaidRadar child, so nothing in the lobby listens on the raid socket. The flashRaidBtn flasher can never turn on in a test. The RaidWaitScreenUI scene is thin too: it has only paths and tips, with no Back button, no leave-queue or error message boxes wired, and nothing that joins a queue before the screen starts waiting. The real game reaches that screen from a leagues screen that does the joinqueue call and hands over the queue id. That leagues screen does not exist here, so the wait screen has no queue to poll.

I plan to add a RaidRadar child to the lobby scene. I will also give the wait screen a small RaidQueueEntry component that, when opened with a league, posts joinqueue with the league in mmdata and async timing. It then sets the loaded game id to -1, sets the queue id from the response (or -1 on failure), and refreshes the list. This does what the leagues screen would have done, rather than inventing a new entry point on RaidWaitScreenUI itself. I also need to wire the Back button and the message-box buttons, with the boxes hidden at start, so the screen behaves normally.

The test cancels alice's normal queue first and checks that /listactivity reports empty queues. That makes sure a leftover queue does not skew the pairing. Before bob joins, it waits for the radar's private mSocket to be connected, because an early join would make the flash check race. Then it opens the wait screen with league=raid and checks several things about the resulting board: it is a scenario raid game, the players are ordered bob then alice, each has 30 authority and a single Blob Wheel permanent, and the level text starts with the raid description.